The control-rules access test checks the total count and the full listing returned by GetCtrlRulesDetails. It fails whenever the database already holds control-rule details that the test did not create. The test should check only its own RULE- records, so it passes whatever else is already stored.

The test seeds RULE-A and RULE-B details. It then asserts that GetCtrlRulesDetails() returns exactly three items, and after deleting RULE-B#1 inside a rolled-back transaction it asserts the exact sequence of IDs. Both checks cover the whole table. Any other control-rule details in the shared database, for example rows written by other code that now works outside the current job on its own connection to the login's account database, would break these assertions. That happens even though the access class behaves correctly.

I considered clearing the table first, but that would destroy data the test does not own. Instead I filter on the test's own prefix, using ID.StartsWith("RULE-") before counting and before projecting to "ID#SequenceNum". The expected values stay the same: three items, then RULE-A#1, RULE-B#2 and RULE-C#1. The one remaining risk is that unrelated data uses the "RULE-" prefix, which seems unlikely. The ordering assertion still depends on the order GetCtrlRulesDetails returns, and the filter keeps that order.